After a player busts out and taps NO THANKS on the free-chips offer, the table should accept a new bet and deal. Today the chip-clearing bookkeeping can drift, leaving bet stacks and the remaining amount out of step with the balance.

In the loop that trims chips per bet index, I compute `chipsToBeCleared` as `betCount[i] - division`, clamped to at least -1. I then subtract from `amount` the chip value times `chipsToBeCleared`, which is how many chips stay, not how many go. The only exception is when everything is cleared, which uses `betCount[i] + 1`. After that, `betCount[i] -= division` ignores the clamp, so an index can fall below -1. Both errors leave `amount` and `betCount` wrong for the next pass and the next bet.

The fix is to subtract `division` chips' worth in the normal case and keep `betCount[i] + 1` for the fully cleared case. I then assign the clamped `chipsToBeCleared` to `betCount[i]`, so the count always matches what `ResetExtraBetsToInitPos` animated away. Elsewhere, `RefuseFreeChips` also has to re-raise the betting state so the hidden bottom UI comes back. The test should deposit 100, refuse the offer, place a 100 chip, deal, and check that the hand deals with the balance at exactly 0.